Under Mono, closing the main window and answering OK to the exit question does not quit the program: the question keeps coming back for as long as the user answers OK. On .NET it quits as expected. Closing from the tray exit entry, and disposing the main window, may meet the same loop. Separately, the "lock system" and "about" entries, in the menu and on the about picture, do not reliably open their screens. Exiting should quit on both runtimes after a confirmed answer, while Cancel still keeps the window open. Lock and About should open the lock screen and the about box.

sysMain calls Application.Exit in three places. One is the handler that asks the exit question and, on OK, hides NotifyIcon1. Another is the tail of sysMain_Closing, after the tray icon is hidden. The third is Dispose, which wraps the call in a Try that swallows any exception. Application.Exit closes every open form, this window included, so the window's Closing runs again. That asks the question again and, on OK, calls Application.Exit once more. .NET ignores an Exit made while another is still running, so the chain stops there. Mono runs the nested call, so every OK starts another round and the program never ends.

I mean to send all three calls through one private method, ExitApplication. It returns at once if an exit is already in progress. Otherwise it sets a Shared flag, calls Application.Exit, and clears the flag in a Finally. That makes Mono stop where .NET does. The question will still be asked a second time when Application.Exit closes the window again, but a nested Exit call does nothing. I keep the flag Shared so it holds even if another instance of the window is involved. I clear it in Finally so a failed exit does not leave the next real one blocked. A per-call check on the event arguments would not help, because the repeat comes from Exit itself and not from the user. Dispose keeps its swallowing Try around the new call.

The lock and about handlers pass the bare strings "frmLockSystem" and "frmAbout" to OpenForms. OpenForms probably looks screens up by their menu key, which is built from الماس.Enter.sys plus the Persian entry name, so I switch those three calls to that form. That part still needs a look at OpenForms itself. Tests should cover three things. Cancel leaves the main window undisposed. Two OK answers end the program, dispose the window, and let the next start log in again. The menu clicks for lock and about open frmLockSystem and sysAbout in that order.